The tag-name check in the HTML selection token-part logic is wrapped in a redundant outer pair of parentheses. It makes the condition harder to read and will probably draw analyzer or style warnings. The condition should read cleanly, with the same behavior for start-tag and empty-element name tokens. This is part of a small tidy-up of redundant expressions across the HTML features.

In the selection code, the branch that classifies a token as a tag name checks two things. Either the token's parent is a StartTagSyntax whose NameToken is this token, or its parent is an EmptyElementSyntax whose NameToken is this token. When it matches, it returns a single SyntaxTokenPart with PartType.TagName and ChangePossibility.TokenText | ChangePossibility.RawKind. The whole disjunction sits inside an extra pair of parentheses on top of the if's own. That changes nothing semantically, but it is noise, and a style analyzer will likely flag it. The neighboring checks for attribute names and end-tag names read without it.

I'll drop only the outer pair and keep the inner parentheses around each pattern-plus-equality clause, so each clause still reads as a unit and precedence stays obvious. The pattern variables startTag and emptyTag stay scoped the same way, so nothing else in the method has to change. Behavior is identical. Existing selection tests for tag names in start tags and self-closing elements should keep passing, with tag-name parts still reported for both.